The end-of-level bonus code in WinOrLose is hard to read because of unclear names. The tile-counting helper is named `cathchError`, which is misspelled and suggests error handling. The fly-to-element duration is called `w_t`. The local that holds the helper's result is `catch_error`. Anyone maintaining the leftover-moves and leftover-time bonus loops has to work out what these mean. I want the names to say what the values are: a count of ordinary tiles on the board and the duration of each fly animation. Behaviour, timing and scoring must stay exactly the same.

At the end of a level, the bonus coroutine in WinOrLose converts leftover moves, or leftover time in chunks of five seconds, into board effects. Each step does the same things. It picks a random cell with `randIndex_XY`, sends a fly-to-element effect there for `w_t` seconds, waits that long, calls `changeHV` on the cell, and adds 1000 to the score. Before each loop, the number of steps is capped by `cathchError()`. When the requested count is greater than that value, the loop runs one fewer than the value. The helper walks the board columns from 0 to `calControl.M` and returns a count. Since it is used to cap how many cells can be converted, it is probably counting ordinary tiles that can still be turned. None of this shows in the current names, and `cathchError` reads like an exception handler.

This is a pure rename. I am going with `countNormalTiles` for the helper and `normalCount` for the local in both the moves branch and the time branch. These names describe the value where it is used in the clamp. I am also renaming `w_t` to `flyTime`, because that one field sets both the animation duration passed to `flyToElement` and the `WaitForSeconds` delay, and the name should say so. I could have added a comment next to the old names, but that leaves the misleading identifier at every call site, so I prefer renaming. In `randIndex_XY` I am also folding the temporary `vec2` into a direct `return new Vector2(i, j)`, since the local adds nothing.

The clamp expressions keep the same shape: a strict greater-than comparison and the count minus one. The 0.2 value, the 1000 points per step and the five-second chunking of time are all unchanged. I am deliberately not changing behaviour here, including the case where the count is zero and the cap comes out negative. That belongs in a separate change if it needs one.

Both fields and the helper are private to this class. Even so, I will search the project for `cathchError` and `w_t` before renaming, in case a string reference or a serialized field depends on them. `w_t` is a private non-serialized float, so renaming it should not disturb any scene data. A test should confirm that the bonus sequence behaves exactly as before: the same number of fly effects for a given leftover move count or leftover time, the same delay between steps, and the same final score.